The file copy dialog reports success when a copy fails with an error. It also reports success when the user cancels and closes it by hand. It can even try to set a result after the window is no longer visible. The dialog result should honestly reflect failure or cancellation, so callers don't continue as if files were copied.

The completion handler checks only `e.Cancelled`. With `CloseWhenDone` set, a worker that ends with `e.Error` set still counts as not cancelled, so it sets `DialogResult = true`. The handler also sets `DialogResult` without checking that the window is still shown. Assigning `DialogResult` on a window that is no longer visible probably throws, which can happen if the user has already closed it. In the button path's else branch, `DialogResult` is always set to true, even after `_cancel` has been set.

I'll treat any error the same as a cancellation, so both give a false result. Both assignments will be guarded with `IsVisible`. In the button branch the result will be `!_cancel`, which keeps its meaning tied to the flag the dialog already keeps, with no new state. Tests should check three outcomes: a worker error gives false, a cancel gives false, and a clean finish gives true. They should also check that completing after the window has closed does not throw.